The HYSYS host wrapper plug-in does not work against the shell's current assay model. It names the assay, case and case-manager interfaces by their full Infrastructure-qualified names. When the shell, or a test harness that loads the module the way the shell does, registers its case manager and current case under the Afam-named interfaces, the plug-in cannot find them. The spiral-link check, the walk over the current case's assays and the matching of open assay tabs by uuid then fail. The plug-in should use whatever assay and case types the host actually provides, so that it runs under the shell and under in-memory tests.

Right now this file spells out BelneLia.TorroRex.Infrastructure.IValvariaAssay, IValvariaCase and IValvariaCaseManager in full everywhere. That includes the casts of GetDataObject() results when it looks for an already-open assay tab by uuid, the parameter of CreateBackBlendingAssayViewModel, the result of GetCurrentCase(), and the UnityContainer.Resolve call for the case manager before CheckSpiralLink. The new tests register IAfamCaseManager with CheckSpiralLink and provide an IAfamCase that carries uuid and Assays. The plug-in, though, asks the container for the Infrastructure IValvariaCaseManager and casts to the Infrastructure IValvariaAssay. With Unity, resolving an interface that nobody registered probably throws rather than returning null, so the null check on caseManager does not save it. The assay casts would simply yield null, and no existing tab would ever match.

I want every one of these spots to use the short names IValvariaAssay, IValvariaCase and IValvariaCaseManager. A fully qualified name pins the file to one namespace, and no using alias or nearer declaration can redirect it. A short name lets the file's usings decide which types these are, probably the Afam interfaces the host now registers. The other way would be to swap each occurrence for IAfam* by hand. That spreads the model's naming through the plug-in's logic and leaves it to break again on the next rename, so one binding point is better. I still need to check how the short names resolve here. Either an alias exists or needs adding, or a using for the right namespace has to be present. Otherwise two candidate types could make the names ambiguous, or they could quietly bind to the old interface.

The behaviour should stay the same. The uuid comparison still uses Object.Equals on both sides with the null guards on aS and aS2 (and on assay in the current-case loop). The early return still fires when GetCurrentCase() is null. executeResult still stays false when no case manager is available. The only intended difference is which interface identities those casts and the resolve refer to. I also need to confirm that the view models' GetDataObject() returns objects implementing the same interface, or the tab matching will still come up empty.

The tests should pin down that the module loads and that the spiral-link command reads CheckSpiralLink from the registered IAfamCaseManager. They should show that the walk over the current case's Assays opens each assay once, with no duplicate tab when a view model with the same uuid already exists. They should also cover that CreateBackBlendingAssayViewModel accepts an Afam assay and takes its Name.